When an item's Description changes, UI bindings on that column do not refresh and keep showing the old text. Every other column updates correctly. Description should update like the rest, so that grids and fields bound to it stay current.

Each property setter in this model calls RaiseProperties, which fires OnPropertyRaised for a fixed list of names so the whole row refreshes. Its own doc comment warns that a property left off that list will not update its bindings after being set. Description is missing from the list. That is why only it goes stale: the setters raise every listed name, and a name that is absent is never raised. The fix is to add "Description" to RaiseProperties, next to ItemID. I am not changing the setters to raise only their own name. That would be a wider change in behaviour, and grids probably rely on whole-row refreshes.

The count of names goes from 30 to 31. The summaries on RaiseProperties and on UPC both quote the count, and UPC's also gives the total for five setters, which goes from 150 to 155. I will correct all of these so they stay true. The string must exactly match the property name as it is spelled in the model. A test should set Description, or any other property, and check that a PropertyChanged event arrives for "Description".